The sketch and image export of a panel cannot be configured from the CNC settings. Black-and-white output, dimensions, edge texts and the file name in the image, the image size, the output folder, JPG instead of WMF, the kind of edge description and the colour of through holes all need to be real settings. They should be editable with sensible defaults and used by the drawing. The skip rules for contours and grooves that have no tool correction also have to work as intended. Without this, the sketch export cannot be tuned per installation.

The drawing routine reads every option through `this.Cnc.Settings`. That covers `WmfBlackAndWhite`, `WmfWithDimensions`, `WmfWithName`, `WmfWithEdges`, `WmfSizeX`/`WmfSizeY`, `PathWmf`, `JpgFormat`, `EdgeDescType`, `AutoNutFalz`, `AutoMitter` and the colours, among them `ColHoleT`. I am moving these sketch options into the settings class itself. There they go into a new "Sketch" category, and `ColHoleT` joins the colours. The drawing code should read them from the settings object this class already holds, so every access becomes `this.CncSettings`. That is probably the property that exposes the settings here, and I should confirm it carries `AutoNutFalz` and `AutoMitter` as well. I am not reshaping the logic. Each condition keeps its exact form, including the long edge-text checks that mix `&&` and `||` without parentheses.

The second fault is in the tool-correction checks. Contours and grooves are skipped when `mode != 0` and they have no correction. That skip tests `kon.Side` and `Nu.Side` against `ToolCorrection.None`. The groove geometry branch already reads `Nu.Corr`, also against `ToolCorrection.None`. The member to test is `Corr`, and the enum's "no correction" value is probably `No`. So I switch all four places to `Corr == ToolCorrection.No`. This must be the same enum value that decides whether a groove is centred on its path. Otherwise the skip rule and the geometry would disagree about which grooves have no correction. I still need to check how `Corr` is filled for contours, so that the skip in the contour loop and the one inside its segment loop keep meaning the same thing.

Defaults matter once these become real properties. `ColHoleT` has to be built in the constructor next to the other colours; I give it DarkMagenta. Otherwise `.Col` on a through hole would fail on an unset colour. `PathWmf` defaults to an empty string, so `string.IsNullOrEmpty` leaves the image next to the CNC file and no order prefix is added. `WmfSizeX` and `WmfSizeY` default to 800 and 600. Because `x * y > 0`, the image region is therefore the square one by default, with a border of 20 or 200. A size of 0 on either side switches to the variable region with a border of 20 or 150. The booleans start as false, which means colour output, no dimensions, no name, no edges and WMF. I need to check what the default of `EdgeDescType` is. If it is not `None`, edge texts go into the CAD sketch from the start.

The JPG path still replaces a missing width or height with 300 and scales the other side. With the 800/600 defaults that fallback only applies when a user clears a size. Settings files saved before this change will lack the new properties. I want to make sure loading them still runs the constructor defaults, and does not leave `ColHoleT` null.

Nothing else in the routine should move. Black and white still affects only the image. `WmfDone` contours are still skipped. Holes from the other side keep line style 2, and negative-angle cuts keep style 3. A tool with no diameter still gets a red circle of radius 8.

A test should pin these down. A hole with `dep` greater than or equal to `deb` is drawn in `ColHoleT`, and a shallower one in `ColVerHole`. In the image all of them turn black when `WmfBlackAndWhite` is on. Dimensions reach the image only when `WmfWithDimensions` is set, but always reach the sketch. A groove without correction from (0,0) to (100,0) with width 8 yields (0,4), (100,4), (100,-4), (0,-4). Contours and grooves with `Corr` equal to `No` are dropped for a non-zero `mode` and kept for `mode` 0. With default settings, the image file lands beside the CNC file as a WMF with the fixed square region.